The value-item collection code in Janus.Data relies on a helper class with an unclear name, JNSE, for value comparison, culture lookup and null checks. It also sorts through a comparer whose name, JSourceListItemComparer, says nothing about what it compares. Other files in the data layer are moving to a single, readably named data utility and clearer helper names. This collection should follow the same convention so the codebase is consistent and easier to read. Lookup, index-of and sort behaviour must not change.

Right now the collection base class uses JNSE for three jobs. XCompareEx matches an item's Value or Text against a search key: values are matched with the trailing flags true, true, and text with true, false. XGetCulture resolves the CultureInfo from the owning table's DataSourceManager. IsNull screens property values before the byte[] handling. BaseSort and XSortDescending both build a JSourceListItemComparer, passing the culture and a descending flag. Nothing here is broken. The problem is the names: a reader cannot tell what JNSE does or what the comparer orders by.

Other data files are already switching to DataUtility.Compare, DataUtility.GetCulture and DataUtility.GetPropertyValue. The clean fix is to point this file at the same DataUtility members. I will pass exactly the same arguments in the same order, so the ignore-case and trailing flags keep the same meaning. I could keep a local wrapper or alias for JNSE, but that leaves two names for one helper. Replacing the calls directly is simpler.

The comparer becomes ValueItemTextComparer. I am assuming it still orders by item text, as the old comparer apparently did, and it keeps the same constructor of culture plus descending flag. I still need to check that DataUtility.IsNull treats null and DBNull exactly as JNSE.IsNull did. I also need to check that the renamed comparer is defined and visible in this assembly, and that nothing else still references JNSE or the old comparer name. Tests should cover several cases. Look-up by value should match with the value flags, and look-up by text should match with the text flags. Index-of should return the right position. Ascending and descending sorts should produce the same order as before, including for culture-sensitive text.